Several of the soccer player's tuning values borrow constants whose names refer to unrelated systems: sound-effect volume modifiers, MVP points, stun invincibility time, turbo effect and destination distance. The quick-shot curve, fight boost, stamina-bar attacks, knockdown time, attack box and ball position all depend on them. Anyone retuning audio or scoring would silently change how this character plays, and the stats are hard to read or balance. Each of these stats should be a plain value that belongs to this character alone, so it can be tuned without side effects. Gameplay should keep the intended numbers.

Right now SoccerPlayer builds several of its overrides from shared constants whose names have nothing to do with what they feed. QuickShotVector scales the horizontal power term by GetShotChargePercent() times MAX_DESTINATION_DISTANCE. BallLocationX returns that same constant. FightPlayerBoost returns MVP_POINTS_DEFLECT_ATTACK. AttacksInStaminaBar uses BONK_SFX_VOLUME_MODIFIER and KnockdownTimerAmount uses WHIF_SFX_VOLUME_MODIFIER. The attack box height comes from STUN_INVINCIBLE_TIME and its forward offset from TURBO_EFFECT_PERCENT. The numbers probably just happened to match, but the coupling is real. If someone adjusts a whiff sound's volume, the soccer player's knockdown duration moves with it.

The other stats in this class are already literal floats: StunTimerAmount, TurboBoostAmount, TimeoutAfterAttack, BallLocationY and the 0.55f, 0.5f and 0.22f terms in QuickShotVector. So the consistent fix is to replace each borrowed constant with its own literal in place. The values I intend are 0.2f for the quick-shot charge factor and BallLocationX, 0.6f for FightPlayerBoost, 1.5f for AttacksInStaminaBar, 1.8f for KnockdownTimerAmount, 0.8f for the attack box height and 0.35f for the attack box's z offset. I could introduce new, properly named per-character constants instead. But that would break with the surrounding style of inline tuning numbers and add indirection for values used in one place.

The main risk is drift. Each literal has to equal what its constant currently holds, or this becomes a silent balance change. I still need to check the constant definitions before committing. MAX_DESTINATION_DISTANCE is used twice, so both uses must get the same value. I also want to check whether other characters lean on these constants the same way. This class should stop depending on them regardless, but sibling classes may want the same cleanup later.

No other code needs to change, since the override signatures stay the same. A useful test would pin the exact returned values of the touched properties. It would also pin QuickShotVector at charge percent 0 and 1, giving x factors of 0.55 and 0.35 of QuickShotPower. Such a test would catch any accidental value change and keep these stats independent of audio or scoring constants.